When a calibration reply comes back, the offsets, gains and correction factors are decoded differently from the range limits and filter delay in the same reply. They are taken in whatever byte order the host machine uses, while the neighbouring fields are decoded the way the reply format expects. On a typical host this probably yields wrong calibration values. All three eight-entry arrays should be decoded the same way as the range limits, so that channel calibration is correct whatever host it runs on.

Right now the parse walks the reply with a running index. The range limits and filter delay are read through response.GetParameter one short at a time. The three eight-short arrays are filled with System.Buffer.BlockCopy, 16 bytes each, and the existing comment admits this takes the shorts in host byte order. BlockCopy copies raw memory, so it ignores whatever byte ordering GetParameter applies. The reply probably uses a fixed order that the other fields already respect, so the arrays disagree with everything around them. I still need to confirm exactly what GetParameter does for a short.

The simplest fix that stays consistent is to read each element through the same GetParameter overload used for the range limits. One loop of eight steps handles all three arrays: offsets start at iNdx, gains at iNdx + 16, correction factors at iNdx + 32. After the loop, iNdx moves ahead by 48, so the filter delay is still read at byte 64 and the calibration date at 66. I could instead swap bytes by hand after BlockCopy, but that would put a second copy of the byte-order rules here.

The serial number stays a BlockCopy because it is a byte copy. The comment in the constructor mentions 16-byte copies and the layout block mentions BlockCopy throwing on short replies, so I'll reword them to talk about field reads in general. I need to check that GetParameter really fails on an out-of-range index rather than leaving the value untouched. A test should feed a 68-byte reply with asymmetric values, for example 0x0102, in each array. It should check that each array entry decodes the same way as a range limit holding the same bytes, and that the filter delay and date still come from their original offsets.